Changing the logs folder from the mini window's Settings does not switch real-time parsing to that folder. Lines written to the newest log in the new folder never show up. Lines still appended to the log in the old folder keep arriving. After a folder change, the newest log in the new folder should be followed from its start, including lines already in it. The old folder's log should be ignored from then on. Users who move their combat logs, or who pick the wrong folder first, currently have to restart before live parsing works.

The `LogFolderPath` setter in `RealTimeParser` stores the new path and sets `gLastRealTimeFileNamePos` back to 0. Everything else happens only inside the `gWatcher == null` branch:
- pointing the `FileSystemWatcher` at the folder,
- enabling its events,
- clearing `gRealTimeLogFile`,
- switching the status from `FoundLogFile` to `SearchingForFile` and triggering it.

So on any assignment after the first, the watcher keeps watching the old folder and the current log file stays set to the old one. The only effect is that the read offset drops to zero, which at worst re-reads the old file.

The fix I want is to keep only the watcher's creation and its one-time setup (notify filter, `*.txt` filter, the `Changed` handler) inside that branch. The path, `EnableRaisingEvents`, the reset of `gRealTimeLogFile` and the status changes should run on every assignment. I could instead dispose the watcher and build a new one each time. But that would mean re-wiring `OnChanged` and risking a stray event from the old instance. Setting `Path` on the existing watcher is smaller, and it matches how the setter is already organised.

Because the offset goes back to 0 and the log file is cleared, the log found in the new folder should probably be read from its beginning. That is what I want: its existing content counts. I should check that the search for the newest file then looks only in the new folder. I should also check that an event still queued for the old file cannot reattach to it.

For the test, I'll pull the temp-folder-and-log creation and the parser wiring out of the existing test into two static helpers, `NewLog` and `NewRealTimeParser`, so both tests share them. The new test works like this:
- It starts with an empty log in one folder and a log holding line 1002 in another.
- It follows the first folder and appends 1001.
- It switches folders and appends 1003 to the new log, expecting exactly 1001, 1002 and 1003 in order.
- It then appends 1004 to the old log and waits 2500 ms to confirm it never arrives.

The 1500 ms pauses give the watcher time to settle before writes. Both temp folders are deleted in the `finally` block, after the parser is disposed.